In GameView, several routines carry leftover clutter and throwaway names that make them hard to read. One tableau loop fetches a card id it never uses. The magic-stick cheat animation builds a vector it never uses, and it calls the card's game object objPos and the trail target p3. The hand-display setup calls the card object o1, and a layout loop calls a card position c. I want this cleaned up so each name says what it holds and the dead values are gone. Behaviour, timings and visuals must stay exactly the same.

In the tableau pass, the inner loop over tableau[i] reads mCards[2][i][j].id into a local cardId on every iteration. The body then checks tableau[i][j].frontIsShown and builds a CardPosition from the container type and indices, and cardId plays no part in any of that. It only costs an extra index into mCards and suggests a dependency that does not exist. I will delete that read. It has no side effects beyond the array access itself, so dropping it does not change behaviour.

The cheat animation is the most confusing. It looks up a card's game object with GetGameObjectWithCardId on this[cheatTargetPosition].id and stores it in objPos. That name reads like a position, but the code uses it as a GameObject: it calls GetComponent<CardController>() on it, reads its transform, and adds it to a list handed to TakeUpCards. I will rename it to cardObj everywhere it appears in that routine. That covers the hit-point call, the flip action, the distance and delay calculation, the move-to action, the list, and the frontShown branch. The p2 vector is built from mLeftHand but nothing reads it afterwards, so I will remove it. p3 comes from GetHitPoint and is the trail's destination, so hitPoint is the honest name for it.

I considered leaving p2 in as a hint for some future curve control point. But an unused local is just noise, and the compiler probably warns about it. If a curved path is ever wanted, it can be written again with a clear name. I am also not touching the sequence logic, the Hermite interpolator, the 1.0f trail duration, the 0.25f flip duration, or the kMoveMagicStickCardsSpeed divisor. This is a readability pass, not a tuning pass.

In the hand-display setup (shoupai), o1 is the card object whose frontSprite and localScale are copied onto each suit slot. cardObj says that directly. The name does not collide with the cheat routine's cardObj because the two live in separate scopes. In the layout loop over cardsByContainerType, c is the CardPosition passed to GetCardTargetWorldPosition, and cardPos makes it readable. I need to check that no other local in those scopes is already called cardObj or cardPos, so the rename does not shadow anything. Nearby names in those routines like obj and pos stay distinct.

Each rename has to reach every use inside its own scope. That matters most in the cheat routine, where the variable is captured inside a delegate as part of cardList. Missing one use would either fail to compile or, worse, bind to some outer identifier with the same name. I will search each method body for the old names afterwards. Nothing outside these methods refers to these locals, so no other code needs to change.

Since the behaviour is meant to be identical, a test should pin that down rather than anything new. Triggering the magic-stick cheat should still send the trail from the stick to the same hit point. It should flip only a face-down card, and it should move the card to GetCardTargetWorldPosition of the target. Rebuilding the hand display should assign the same sprites and scales to each suit slot. The layout pass should place every card at its computed target. A snapshot of the card positions and sprites before and after is the most direct check.